A city's attack cannot actually be used from the city frame today. The attack-available icon and the "city attack available" alert depend on a check that ignores whether any enemy stands next to the city and whether the player has the tech the attack needs. That check also counts the player's action points rather than the city's own. Clicking the icon does nothing.

The wanted outcome: the attack is offered only when a hostile unit is adjacent and the requirements are met. Clicking the icon aims the attack, and clicking an adjacent enemy strikes it once per turn. After that the icon and alert clear.

Today HasCityAttackAvailable checks the city state and whether the city tile carries the city-attack action card. With checkActionPoints set, it reads cActionPoints from the player's AGameData. It never asks whether anything is in range or whether the card could be played. So the frame's StatusCanDoCityAttack icon and the alert would show for a city with no enemy nearby, or before the required tech is researched. The action point that matters is also the city centre's, because the card is played from the tile, not the player's.

I'll add GetCityAttackTargets. It walks the adjacent locations and collects non-removed AEntityCharacter units whose owner the city's player is hostile to via IsHostileTo. An empty list makes the attack unavailable. For requirements, I'd rather ask the card itself through CanPlay on the tile with the owning player than duplicate a tech check here. That way the tech gating stays wherever the card defines it. The action-point check moves to the tile's AGameData. The input handler also needs to mark the city as used after a successful strike, so I'll add SetCityAttackUsed, which sets HasCityAttackBeenUsed and refreshes the frame so the icon hides. HasBuildingAction should also count the city centre tile's cards, since the centre is one of the city's buildings and holds this card. A null player or location yields no targets rather than throwing.

Elsewhere, the input handler gains the aim/strike flow through the pending action and CM_AbilityTarget. Clicks route there, the frame icon gets a click binding, and turn start regenerates alerts for humans. A test should place a city, put an enemy warrior beside it at war, and assert no attack before Archery. After Archery it should assert the alert and icon appear. Clicking the icon and then the enemy should deal the damage, clear the alert and pending action, and hide the icon.